The energy reading on the LV8540 meter panel (Meter4) is wrong after a plain one-shot refresh. It multiplies the current power by all the time since the panel was created or since the last reading, so one refresh after a long idle period shows a large, made-up amount of energy. Energy should build up only while continuous refresh is running. A one-shot refresh, or a reading taken while continuous refresh is off, should add nothing. Turning continuous refresh on or off should restart the timing, so the idle gap before it is never counted. The tests should cover this.

Today `SetMeterData` takes the ticks elapsed since `lastTime`, turns them into seconds and adds power times that time to the energy meter. `lastTime` is set in the constructor and updated on every reading. So the first refresh counts from when the panel was built, and any later reading counts from the reading before it, however long ago that was. A user who presses Refresh once after the panel has sat open for an hour sees an hour's worth of energy. That is why the existing test only checks `Meter4.Value > 0` after a single refresh. It is in fact testing the bug.

I want the elapsed time to be zero unless `contRefreshButton.Checked` is true, and I still want `lastTime` updated on every reading. I also want `lastTime` reset whenever the button's checked state changes, so the gap before continuous refresh starts is not counted. I could do the reset in `OnContRefreshClick`, but that runs only on a real button click. The checked state can probably also change through the View menu item that `host.Click(1, 3)` drives. `CheckedChanged` catches every path, so I hook that. I also update the constructor comment and the comment in `SetMeterData`, which still describe the old behaviour.

In the refresh test, the order of steps has to change. After the one-shot refresh, `Meter4` must be exactly 0. Then I turn on continuous refresh and wait until the log has at least three entries and `Meter4` is above 0. The reset-energy menu test now runs only after continuous refresh is switched back off. Otherwise a tick could add energy between the reset and the check that the value is 0. The refresh timer is becoming a Windows Forms timer, so I also assert that while the UI thread is blocked for 1200 ms, no device calls are logged. That shows ticks run on the UI thread and not beside it.

The energy test needs two phases, using the `lastTime` field through reflection. First I backdate `lastTime` by an hour and then set `Checked` to true. The reset on the checked change should wipe out that hour, so a 1500/2 reading adds almost nothing (under 0.1). Then, with continuous refresh still on, I backdate again. The same reading should now add about 314.16, so the precision check stays as it was. I rename the test to say "continuous reading".